The video course series MD3 cannot be picked from the course-books screen today. Users who want to get its books onto the device, watch its video units, and remove them later to free space have no route to do so. Add MD3 as a selectable course series with the display title "视频课程". Its extra book packages should then be downloadable and deletable from the course page like those of other series, and its video units should play. This needs an end-to-end test covering download, playback and delete so the flow stays working.

Right now the course-book tables in Constants, CourseBookTitDic and CourseBookDic, hold only Grammar, Cloze, ReadCQ, Essay, FENG and NCV. The course-books chooser is probably built from them, so MD3 cannot be chosen, and CoursePanel never gets a "视频课程" title to show. The first step is to add MD3 to both dictionaries, keyed and valued "MD3", titled "视频课程".

While thinking through the download/delete dialog in CoursePanel, I notice that the setup loop finds each book row's toggle with GetComponentInChildren<Toggle>(). That overload skips inactive children. If a row's Toggle is hidden when the loop runs, the lookup probably returns null, and setting toggle.isOn would then fail. Passing true, so inactive children are found as well, is the smallest fix. It keeps the existing type-based lookup and leaves the comment about the "SCHOOL_" prefix in force, so the package name (for example school_md3_2) stays consistent between the toggles and onYesButtonClicked.

The test should walk the whole path. It chooses MD3 in the course-books chooser and checks that the button text reads "视频课程 第一册". It then opens the download mode, ticks the "2/Toggle" row, confirms, and waits for downloadImage.endButton. At that point school_md3_2.ab should exist under Data.filePath and Data.FindVersion should report version "1". Next the test switches to book 2 and checks that the title becomes "视频课程 第二册". It opens the Unit page, finds the unit item with powerbadgesNum 7 named "视频1", and plays it. It should assert that the VideoGame scene loads, that VideoManager's url is Constants.Video plus "MD3Video/2/Video%202-1.mp4", and that quitting returns to the Unit page.

Last, the test goes back to the Course page and runs the delete flow on the same row. It waits until the end button is active and hintText reads "已删除", then checks that the package file is gone. The short idle frames between steps give the UI time to settle, so the toggle lookup runs against a fully built panel.